The item list (openParam 2) still uses the old hand-drawn list, even though the newer NGUI item window and its footer, filter and detail views exist. From that list, a player cannot open a chosen piece of equipment in the equipment screen, or start a dress-up combine or separate on a chosen item, and then return to the list. Bulk use of boosts has no entry point. The open NGUI screens also do not refresh when the bag contents change. All of these should work so that the new item screens behave consistently.

Today `openLayer` sends only openParam 1 and 8 to `openEquipWindow`, which loads the EquipWindow or EquipDressupWindow prefab under "UI Root" and leaves the input to it. Every other openParam goes through `makeWindow`. Param 2 has no case, so it falls to the default `MID_CATEGORY_ITEM` list. The NGUI item screen is driven by a separate front for ItemWindowControl, and nothing here ever hands it a screen. I want param 2 to load the ItemWindow prefab and pass its ItemWindowControl to `m_iGDS.m_itemSimpleWindow.open`. `closeLayer` then has to close that front before it destroys the object, so it lets go of the control. I also add param 7, which opens `MID_CTG_BOOST_ITEM_SELECT`, so bulk boost use has a way in.

The item list needs two ways out that come back to it. For equipment, I close the current layer, set `selEquipItemData` and `selEquipPartIdx`, and reopen with param 1. The part index comes from `convEquipPoint(nSrcEquipPointBit) - 1`. The equipment screen must know it came from the list so that its back action returns there. For that I keep a one-shot flag, pass it to `EquipWindowControl.initialize`, and clear it in `openEquipWindow` on every open so it can never leak into a later plain param 1 open. With this, 1 and 8 get an explicit `initialize` call from here instead of setting themselves up. I still need to check that the prefabs no longer do that work on their own.

For dress-up, the order matters. Opening the layer clears the dress-up selections, so I open with param 5 or 6 first. After that I set `m_itemScreenSelectItemNum` from `indexOfItemDataSet`, set `m_selItemDataSet` and `m_selItemDataSetDressUpCompSP1`, reset `m_menuId`, and go straight to the confirm menu (`MID_CTG_DU_COMP_ITEM_CONFIRM_SP` or `MID_CTG_DU_SEP_ITEM_CONFIRM_SP`). `closeLayer` now resets `m_itemScreenSelectItemNum` to -1, so a stale index does not carry into the next open.

Sync handling comes next. `onSyncItemListUpdate` only knows about `m_waitCommand` and the drawn menus, so the NGUI screens stay stale. When param 2 is open, I forward the update to the simple window. That window rebuilds the list, and it also ends a pending sell result dialog that has no buttons. When an equipment prefab is open, I call `syncItemListNotify` on whichever control it carries and return before the wait-command path runs. On reload, `onSyncItemListReload` currently asks `m_sendMessage` to resend the list itself. That request really belongs to SyncItemManager, which now sends it for any list that goes out of sync. I drop it here, so a reload no longer triggers two requests. Since SyncItemManager now also rebuilds `m_itemList` through `GameDataSet.setItemList`, the screens can read the bag straight from GameDataSet.

The simple window's footer uses the same category numbers as this class, so I make `matchCategory` internal instead of copying its logic. I also teach it the sell category: an item counts as sellable when it lacks `ITEM_FLAG_NOSELL` and has `nEquipPoint == 0`. Keeping one definition keeps the footer counts and the lists in step.

Tests should check the following. Param 2 opens the item prefab, and closing it releases the control and resets the selected index. After an equipment view that came from the list, a later direct param 1 open does not believe it came from the list. A dress-up confirm started from the list holds the chosen item even though opening clears selections. An update while the NGUI screens are open reaches their controls and skips the wait-command branch. A reload sends exactly one resend request. The sell category leaves out no-sell items and items with a nonzero `nEquipPoint`.